Several handlers and locals in the controllers have placeholder or misspelled names: a found slot object called `go`, a scene-loaded callback taking `arg0`/`arg1`, a navigation-params local called `NP`, and in a related controller a purchasing handler spelled `OnInitiailizePurchasingResult`, a lambda parameter `item0`, and a parameter `gameObject` that shadows the component property. Rename them to descriptive, correctly spelled names so the code is easier to read. Behaviour must not change.

In this controller, teardown looks up the "Slot" object into a local named `go` and passes it to `Destroy`. `SceneLoaded` takes the scene and load mode as `arg0` and `arg1`. The Rate Us handler builds a `NavParams` into a local called `NP`, sets `CloseCallback` on it and passes it to `Nav.Popup.Register`. None of these names say what the value is, and `NP` also breaks the usual camelCase for locals. I'm renaming them to `slot`, `scene`/`mode` and `navParams`. This is a pure rename: the find, the destroy, the timing logs, the scene subscription and the popup registration keep the same values in the same order. `SceneLoaded` is probably wired to `SceneManager.sceneLoaded` as a delegate, so renaming its parameters does not affect the subscription.

The sibling controller gets the same cleanup. `OnInitiailizePurchasingResult` is misspelled, and every `+=`/`-=` on `StoreProductsListReceived` and `StoreProductsListReceiveFailed`, plus the direct call when the store is already initialized, has to use the new name. If one reference were missed, the code would not compile. The `gameObject` parameter in `InstanceOnSlotLoadHasFinished` shadows `MonoBehaviour.gameObject`, so I'm renaming it to `scenePrefab`. `item0` becomes `lobbyItem`. I'll search the project for any remaining references. No new tests are needed: a clean compile, plus the existing flows for leaving a machine, the Rate Us popup and store initialization behaving exactly as before, covers it.